Two problems with the spinning list. A `Run` started from inside a finished spin's callback is silently cancelled, so spins cannot be chained. After `RunCheck` or `ResetPosition` re-lays the items, the wrap-around loses track of which item is next, and items end up unevenly spaced. Both should just work, with items staying about 126 apart.

When the item at `index` rises above 0, the stop logic snaps it to zero, invokes `callback`, and only then clears `brun` and `bback`. A `Run` called from the callback sets those flags, and they are wiped immediately afterwards. Clearing the flags before invoking the callback fixes this. A callback that starts nothing still leaves both flags false, so that case behaves as before. I could make `Run` defer itself, but that adds state the ordering swap doesn't need.

`ResetPos` checks `list[indexResetPos]` against `-distance` and places the wrapped item above the current topmost one, which is probably tracked by `last`. The layout routines rewrite every position from `index_list`, starting at an arbitrary slot. One resets `indexResetPos` to 0 but leaves `last` stale. The layout near `bcheck = true` touches neither. So the next wrap checks and stacks against the wrong items.

Each layout should set `indexResetPos` to the item now in slot 0 and `last` to the final item placed. For the first layout that is `index_list[count - 1]`. For the other it is `temp % count` and `index_list[temp - 1]`, which assumes the loop placed at least one item. I'll also fix the `ResetPos` comment.

Tests should cover two things. First, a `Run` chained from the callback spins and fires its own callback, ending with the chosen item at 0. Second, after both `RunCheck` and `ResetPosition` mid-spin, the sorted y values stay roughly evenly spaced with one item above 0.